The tests do not cover two game behaviours. Pressing a fire key should make only the intended player fire, and Player3 must not start firing. After Player1's bullets hit Player2, the surviving bullets in flight should be exactly Player2's two. The tests should pin both down so regressions are caught.

Today one test runs a frame with FireUp and checks that Player1 stops walking forwards and starts firing. It says nothing about the other players, so an input mapping that also triggers Player3 would still pass. Adding a check that Player3's _playerFiring stays false closes that gap at no cost, since the Bool helper already reads that field.

The hit test drives the mouse and checks that Player2's body shrinks to a y scale of 0.3. It then asserts that no bullet has an x position below 3. That position check is indirect: it assumes that bullets from the left side are gone, and it would still pass if extra or stray bullets appeared elsewhere. I would rather assert the exact count. Player1's bullets are consumed by the hit, and only Player2's two fly on, so Bullets().Length should equal 2. I should confirm that Bullets() counts only live bullets. The later check, that the scale returns to 1 after 60 frames, stays as it is.